When the settings window opens, or the text chat input gets focus, in the world scene, input that was active at that moment stays stuck. If I am holding a movement key, firing, sprinting or holding push-to-talk, the game keeps acting as if I still am until I close the window or leave chat. Anything below those checkpoints should instead read as released or not pressed while the UI has focus. The keys that still work there should keep working: Escape and the cheat key with settings open, push-to-talk while typing. Movement should also respond to key state on the same frame.

CalculateInputInWorldScene computes input flags top to bottom and returns early at two points. The first is when `Mainframe.code.uiSettings.gameObject.activeSelf` is true. That comes after the Escape and `CheatMenuPress` handling but before `ShowMouseHold`, push-to-talk, the menu keys and movement. The second is when `UIInGameTextChat.IsChatInputActive` is true, which comes after push-to-talk but before the menu keys and movement. The doc comment and the inline comment both say it plainly: every flag past a return keeps whatever it had on the last frame that reached it. That is the bug. A key held at the moment settings open leaves `ForwardHold`, `FireHold`, `SprintHold`, `MoveX` and the rest latched, so the character keeps walking or firing behind the UI. A "Pressed" flag can also stay true for many frames.

I want every flag past a return explicitly zeroed on the frames that take it. The two returns cover different sets. The settings return skips `ShowMouseHold` and the three push-to-talk flags as well as all the world input. The chat return only skips the world input, because push-to-talk is meant to stay live there. So I'll put the shared world-input reset in one private helper and call it from both branches. The settings branch also clears the mouse and voice flags itself. The helper covers the menu presses, the axes, the directional holds, fire, zoom, reload, jump, crouch, sprint, fire mode, both interact groups, light, the eight quick slots, the boat controls and the building item selection. The flags computed before the settings check, Escape and `CheatMenuPress`, are left alone.

Another way would be to reset everything at the top of the function. But that would also touch flags that are always recomputed before any return, and the reset would sit far from the return it belongs to. Keeping the reset inside each return branch makes the link obvious when someone later reorders the returns.

The movement block has a related problem. It decides `MoveXButton` and `MoveYButton` from `LeftHold`, `RightHold`, `ForwardHold` and `BackHold`. Those holds are probably assigned further down in the same function, so the buttons would be using the previous frame's holds. Once the holds are cleared during a return, the first frame after closing settings or chat would then see all false and drop a frame of movement. I'll read the four move keys directly into locals with `Input.GetKey` and keep the same rule that opposite keys cancel to 0. That removes the dependence on statement order. `MoveXButton` and `MoveYButton` are not part of the reset. They are recomputed on every frame that gets past the returns, but what reads them during a return frame, and whether they feed `MoveX`, still needs a look.

Edge cases. A key held through the whole settings session should be seen as held again on the first frame after closing, since the holds are re-read from `Input.GetKey`. "Up" flags such as `InteractUp` and `VoiceChatPushToTalkUp` are cleared, not fired, when focus moves to the UI. Anything that relies on seeing a release edge should be checked for that. If the helper misses a flag that is added below the returns later, that flag will latch again, so the helper's list has to be kept in step with the assignments.

Tests should check these cases. Hold forward and fire, open settings, and every world flag, `ShowMouseHold` and all push-to-talk flags read false or zero. Close settings while still holding, and movement resumes on that frame. With chat focused, push-to-talk hold still reads true while movement and menu presses are cleared. Holding left and right together still gives a horizontal button value of 0.